In the server-list reply handler, `count` is declared and set to zero, then overwritten a few lines later by the clamped value. The zero is never used and makes the code look like it has two meanings. The variable should be declared where it gets its value, with no behaviour change.

The handler casts the object to `WPServer_ServerListRet` and declares `c` and `count` as zero. It then sets `count` to the smaller of `msg.count` and the number of `ServerNode` entries that fit in the fixed `listInfo` buffer, which is the byte size `FixedBufferBytes` reports divided by `sizeof(ServerNode)`. The comment above explains that clamp. The starting zero is dead, because nothing reads `count` before that assignment. I want to declare `count` at the point of the `Math.Min` call and drop the earlier declaration. The clamp expression and the comment stay as they are.

I'm leaving `c` alone, since it may serve as a loop counter further down. I'll confirm nothing between the two points touches `count`. Behaviour is identical, so the existing expectations still hold. A test would check that the count is capped at the buffer's capacity when `msg.count` exceeds it, and that `msg.count` is used when it is smaller. In a separate cleanup, an unused `using` goes from the `Connecting` script.